The RotateBone script, like several other scripts in the project, is full of redundant casts such as ((Component)this).networkView. They make simple bone-rotation and RPC logic hard to read and maintain. The script should read as idiomatic Unity C# and behave exactly as it does now.

In LateUpdate, RotateBone checks networkView.isMine. For remote copies it applies the stored rotationX, rotationY and rotationZ through changeBoneOrientation. For the local player, when the first-person camera object is active, it derives pitch, yaw and roll from camera1st's local Euler angles, applies them, and sends them to others by RPC. Every access to networkView goes through ((Component)this), and the camera check goes through ((Component)this.camera1st).gameObject. RotateBone is a MonoBehaviour, which already inherits networkView. camera1st is used directly for localRotation, so it is probably a Transform and already exposes gameObject. The casts add nothing.

I am only stripping the casts and leaving the structure alone, so it stays easy to verify. That means the redundant inner isMine check stays too, even though it can never be false in that branch, and so do the trailing return and the sign conventions. I am making the same cleanup in MultiplayerManager, SwitchWeapons and Soilder_1Movments, so the style matches across the project. Nothing new needs testing beyond a compile check. Remote bone orientation should still follow the RPC values.